When a remote results provider finishes work on another thread (an async get, load, query or update), its results and status changes are not reliably applied to the document. Those late notifications should be carried back and processed in Revit's API context so remote packages stay current.

At startup this initializer sets up the resolver and the ProviderDispatcher, registers ResultsProviderService, and then subscribes to ProviderRegistered so each provider's ResultsPackageChanged gets a handler. Nothing prepares a route from a provider's worker thread back into Revit. With ControlType.Async, the AsyncGetDone, AsyncLoadDone, AsyncQueryDone and AsyncUpdateDone notifications probably arrive off the main thread, where the document cannot be changed directly.

I plan to create two external events once, here during startup, because creating an external event probably needs a valid API context. Doing it lazily inside a handler could happen on the wrong thread. One event serves RemoteResultsAccess and one serves the updater, which this class sets up itself. Both go after service registration and before the ProviderRegistered subscription. That order matters: a provider that reports right after registering must find the events already in place. A test should have an async provider complete on a background thread and check that the package state in the document then updates.